The object storage class under Ralrarix.Kernel.Storage is hard to read. Its create, save and load paths use placeholder local names such as local, flag, str, str2, persist2, persist3 and buffer2. These say nothing about what the values hold, so following the persist-type branches or the type check on overwrite takes more effort than it should. I want these locals renamed for what they carry, with no change in behaviour. The kernel is getting a naming cleanup of the same kind elsewhere, such as the hanlde misspelling in the tile code, and this file should match.

This class creates, saves and loads persisted objects in several ways. The generic create builds an instance through objectType.Assembly.CreateInstance and holds it in a local called local. CreateObject calls ContainsObject and keeps the answer in flag. When that is true, it calls LoadObjectConfig into str and str2 and compares str2 with obj.GetType().ToString(). The save branches cast to ISimpleStoragePersist and IBinaryPersist as persist2 and persist3. The load path reads the config into assemblyName and str2, makes the instance into local, and in its default Xml branch reads bytes into buffer2. These names are placeholders. A reader has to work out from LoadObjectConfig's signature that str is the assembly name and str2 is the type name. That is confusing, because the load method already calls the same out parameter assemblyName.

The fix is a pure rename of locals. str becomes assemblyName and str2 becomes typeName, so both call sites of LoadObjectConfig read the same way. flag becomes exists. local becomes obj in both the generic create and the load. persist2 becomes simplePersist and persist3 becomes binaryPersist, while persist stays for the IStoragePersist branch. buffer2 becomes buffer. The rename must not touch control flow: the same conditions, the same early returns of default(TObject), and the same switch on PersistType. I am not fixing anything else here, only names.

I have to check for scope clashes. In CreateObject the parameter is already named obj, but the variables I rename there (exists, assemblyName, typeName) don't collide with it. In the generic create and in the load method, I need to confirm that no parameter or other local in scope is already called obj before I reuse the name.

Renaming buffer2 to buffer is the main collision risk. The Binary case already declares byte[] buffer. Each case body is wrapped in its own braces, so each declaration lives in a separate block, and C# allows two sibling blocks to use the same name. The same reasoning covers simplePersist in the save switch and in the separate else branch of the other save method, which are different blocks. In the simple-storage save, the else branch already uses simpleStorage for the StorageSimpleStorage wrapper, so simplePersist doesn't clash with it. If any case lacked braces, reusing a name would fail to compile, so I'll confirm the braces on every case I touch.

Nothing outside this file depends on these names, since they are all method-local. The public signatures of CreateObject and the load and create generics stay the same. The related cleanups in the tile and UI code fix hanlde, GetTileBitmp and the intA, intB and intC color locals the same way. They are independent, and GetTileBitmp is private to its class.

The existing behaviour is what a test should pin down. Round-trip an object through each PersistType (Storage, SimpleStorage, Binary and the default Xml path) and check that the loaded object matches. Check that overwriting an existing name with an object of a different runtime type still returns false. Check that the generic create still returns default(TObject) when the instance cannot be cast to TObject. If these pass and the build is clean, the rename has introduced no change.